Several UI test classes in the sample browser test project each carry their own private copy of the same helpers. One finds a view in the visual tree, one runs a test as the user while holding the host dispatcher's lock, one waits for a condition, and one pauses by letting go of the lock. Some copies have already drifted apart in wording and in poll interval. The test classes should share one definition of acting on the app's thread, so that behaviour stays consistent and new tests don't copy it again.

The chat tests define their own versions of `Find<T>`, `OnUiThread`, `WaitFor` and `Pause`. `OnUiThread` locks `HostDispatcherProvider.Dispatcher.Gate` around the test. `WaitFor` polls the condition for up to 10 seconds, pausing 50 ms between checks, and then asserts it. `Pause` exits the monitor, sleeps, and re-enters it, so that dispatched replies and timers can run. The assist-view, smart-components, markdown and list-view tests each have some subset of these. The smart-components `Send` even inlines its own loop at 20 ms. Because the copies are identical in purpose, they belong in one internal static class.

I'm choosing `using static` so call sites keep reading `Find<...>`, `OnUiThread(...)` and `WaitFor(...)` unchanged. Inheriting from a base test class would force a hierarchy on unrelated fixtures. The chat file keeps its own thin helpers such as `Type`, `TapSend` and `Texts`; `Type` and `TapSend` now call the shared `Find`.

One behavioural shift to watch is in smart-components `Send`. It now polls every 50 ms instead of 20 ms. It also asserts the count when the wait times out rather than falling through to the later asserts. That is a clearer failure, but it differs slightly.

`Pause` must still be called only while the gate is held, or `Monitor.Exit` throws. All existing callers run inside `OnUiThread`, so that should hold. The existing tests should pass unchanged, and that is the check here.